A new player at level 1 already sees the title "Laboratory Rat" in the level display, and level 2 shows "Pinky". The titles are shifted one level too early. Level 1 should show no title, "Laboratory Rat" should first appear at level 2, and later titles should follow one level later.

The experience test goes offline at level 1 and checks LevelTitle and LevelNumber. It then calls ExpHandler.ExpCalculator(1), waits, and checks that level 2 shows at 0%. Today it expects "Laboratory Rat" at level 1 and "Pinky" at level 2, which matches the shifted lookup. The cause is probably in how the title table is indexed against the level number, something like level used directly where level minus one, or an empty first entry, is meant. I still need to look at the lookup code to confirm which.

The cleaner fix is probably to make level 1 map to an empty title rather than rename every entry. The boundary needs care: level 1 must give an empty string, not an out-of-range error, and the highest level must still resolve. The test should pin down LevelTitle "" with "Lvl: 1", then "Laboratory Rat" with "Lvl: 2" and "0%" after the level-up.